The OR case of VendorBoolTree is named inconsistently. Its nested class is called BoolOr, while its factory is NewVBOr, its tag is VBOr, its debugger view is VBOrView, and its sibling cases use VB names such as VBAtom and VBAnd. Callers have to remember which name to use for the OR case. I want the OR case named consistently with the rest of the union so the code reads uniformly.

In VendorBoolTree, tag 4 is the OR node. Its factory is NewVBOr, Tags.VBOr names it, and its debugger proxy is VBOrView, yet its class is BoolOr. So every consumer casts or pattern-matches against BoolOr, and that happens in many places: CompareBoolTrees and the IComparer overload in VendorComparers, the equality and hash code paths in the union itself, and the negation, flattening, width, splitting and layout code in the codegen. The doc comment on CompareBoolTrees even lists "VBAnd (3) and BoolOr (4)", which shows the mismatch.

The cleanest fix is to rename the class to VBOr. I'm not adding an alias, because a second name would keep the inconsistency alive. The tag value 4 and the item field stay as they are, so ordering, hashing and equality behave exactly as before. Apart from MatchesSymRef now calling TypedPlcIr.NormalizeReference instead of NormalizeSymRef, only the type name changes. Inside the union, the constructor, the VBOrView field and its constructor parameter, NewVBOr, and the case 4 branches in hashing and equality all need updating. Outside it, every cast and every `is` test needs the new name, and so does the CompareBoolTrees comment. Files I'm not editing directly still need a search for leftover BoolOr references. Since BoolOr no longer exists, the compiler catches any code reference I miss. A useful test would confirm that OR trees still compare, hash and equate as they did, for example that a VBAtom still sorts before an OR node, and that negation still turns an OR into an AND.